After a battle, a unit that drops is quietly lost once the tank collection is large: it never reaches the player's collection. The player-level achievement can also be fed the wrong level. Every valid drop should be kept, and the achievement should track the general's actual new level.

Right now the drop is only created and added through UserData.create_new_tank and add_tank_to_collection when receivedUnitData is non-null and UserData.tankList.Count <= 50. Past that count the reward is dropped with no trace. I'm removing the count condition so any drop that resolves to real unit data is kept. I'm not raising the number instead, because any number still throws rewards away. If a collection limit is wanted, it belongs where the player manages the collection, not in the result screen. The null check stays, so unknown drop ids are still skipped.

The PLAYERLEVEL update currently reads UserData.generals[UserData.mainDeckNum].level. That probably isn't the record that just received the EXP, or it may not reflect the update yet. tempSaveData is the data being updated in this branch, so I'll pass tempSaveData.level. The "Max Lv" branch stays as it is.

Tests should pin down two things. A drop with more than 50 tanks owned must grow the collection. The achievement must receive the level reached after the EXP gain.